In the Dashboard page, the methods that start the HTTP login and the config fetch each keep their request object in a local variable called `task`. That name reads like a `System.Threading.Tasks.Task` and makes the code misleading, especially next to async handlers. Each variable should get a name that says which request it holds. Behaviour must not change.

Today `StartHTTPLogin` creates an `HTTPLogin`. It wires `OnComplete` and `OnError` to the handlers, sets `ServiceURL.BaseURL` from the login data, copies the username and password, and calls `Execute`. `StartHTTPGetConfig` does a shorter version of that work with `HTTPGetConfig`: it wires `OnComplete` and `OnError` and calls `Execute`, without setting `BaseURL` or credentials. Both store the object in a local named `task`. That name suggests an awaitable `Task`, which is confusing because `HttpGetConfig_OnError` is `async void` and readers may assume something is being awaited. Nothing is; these are event-driven request objects.

I will rename the locals to `httpLogin` and `httpGetConfig` so they match the type and the handler prefixes (`HttpLogin_`, `HttpGetConfig_`). Keeping the type names and handlers unchanged keeps this a pure rename. The locals are method-scoped, so no other code references them, and every use inside each method must switch together or the build breaks. There is no behaviour to test beyond a clean compile. The existing login and config flow should behave exactly as before: handlers are subscribed before `Execute`, and `BaseURL` is set before the login runs.